The Windows device ID should not depend on the computer's name. Today, when the MachineGuid registry value is missing or blank, the ID comes from the machine name instead. Renaming the PC or reusing a hostname then changes or collides the ID. The ID should stay stable across renames.

WindowsMachineIdProvider reads MachineGuid from the 64-bit view of HKLM\SOFTWARE\Microsoft\Cryptography and trims it. If the result is null or empty, it substitutes Environment.MachineName. The hash of whatever string results goes to LicenseKeyCodec.FormatDeviceIdFromHash. That fallback ties the ID to a user-editable, non-unique value: renaming the computer silently changes the ID, and two machines with the same hostname get the same one. I want the ID to depend only on the registry value. So I coalesce a missing value to string.Empty and drop the hostname branch, rather than trying some other environment-derived fallback that has the same weakness.

There are edge cases. A whitespace-only MachineGuid trims to empty and is treated the same as a missing one. Every machine without a GUID now maps to one fixed ID. I need to check how callers and the other platform providers treat that case, and whether it should be surfaced as an error. A test should confirm two things. First, a missing or blank MachineGuid gives the same ID no matter what MachineName is. Second, a present GUID still gives the ID it gave before.